The garage treats every vehicle the same. A vehicle the player has not unlocked still shows its upgrade panel and customisation tabs. The hub's Missions, Special Missions and Endless buttons stay available too, so the player can go on to play with a vehicle they do not own. Vehicles that only come from daily rewards still show a gold/cash price and buy buttons. So do vehicles sold only through the in-app store, and those offer no way to reach the store. The garage and hub should follow the selected vehicle's ownership and how it can be obtained.

Today the garage panel is built once. The only thing tied to the selected vehicle is the "Locked" label, which follows garage.Itemlocked, and the "or" label between the two currency buttons. The Price block, the Buy block, Upgrades and the Customization root are all active no matter what is selected. On the hub, the mission buttons and the Modes/Endless button are built by other builders and never look at the garage. GarageMenu already raises ItemUnlocked, DailyRewards, IAPOnly and IAPOnlyInvert. Nothing in the scene listens to them, and that is the real cause.

The fix is to wire each piece to the matching event through SetActive, the same pattern as Itemlocked. Upgrades follows ItemUnlocked, and so does the Customization root. I hook that one up inside CustomizationScene.Add, where it is created. A new "DailyRewardsOnly" label follows DailyRewards. Price and Buy both follow IAPOnlyInvert, so they disappear for store-only vehicles and nothing else changes for them.

The hub is harder, because its buttons are built by separate builders and they have no handle on the GarageMenu. I could look the component up in the scene, but I would rather keep a static GarageScene.Garage, assigned when the garage is built. The hub builders run after the GUI builder, so it will already be set when they read it. That ordering should still be checked against how World runs builders. Build.MenuButton currently returns nothing, so I change it to return the Button so its gameObject can be wired. The Modes container follows ItemUnlocked, which hides Endless with it.

For IAP-only vehicles I add a "Store" group that follows IAPOnly. It holds a Shop button with IAPShopButton, and a Special button with IAPSpecialButton. The Special button gets its price label, reward-modifier object and text, timer text and special-offer panel. The group must be created inactive. The special button expects a vehicle with a product the moment it is enabled, and at startup the selected vehicle is an owned one. If the group were created active, the button would probably throw. Creating it inactive means it only wakes up once IAPOnly fires with true.

Other tests depend on this. One test asserts the $8,000 cash price of the second vehicle, 安姆 010, and that assertion has to go, since the price block may now be hidden for it. The power-button test picks ship index 1, the Crocodile, and now needs it saved as unlocked. Otherwise the Missions button it relies on would be hidden.

The new tests should check that at startup Upgrades, Customization, both mission buttons and Endless exist. After Next they should be gone and DailyRewardsOnly should be absent. After a second Next the daily-rewards label should show with no Buy or Price. Going back twice should restore everything. A second test should check that Store is absent at startup. After Previous, on the IAP-only vehicle, the special button should show its price and reward text, with no Buy or Price. Tapping Special without a completed purchase should leave both currencies unchanged, the vehicle locked, and the Special button still there.